The chat window has one opacity setting, IdleOpacity, which fades the whole window when it is idle. Users also want a separate `BackgroundOpacity` setting under [Window] so the panel behind the text can be more see-through while messages stay readable. The window's status line should show this value alongside the others.

Right now the window's status text reads like "[TerraChat at 100,50 size 400x200 opacity 0.3]". The [Window] settings include X, Y, Width, Height, IdleOpacity and FontSize. Hovering brings the opacity up to 1, and dragging moves the window and writes the new X and Y back to the config. Nothing lets the background fade on its own, so a see-through panel also means faded text. I plan to read a new `BackgroundOpacity` key from [Window], keep it separate from the idle/hover opacity, and add it to the status string after opacity as "background <value>". Making it separate, rather than scaling it from IdleOpacity, lets text and panel be tuned independently. It probably needs a default when the key is missing, and it likely needs clamping to a 0–1 range. The code that parses the config and the code that renders the window both need a look.

In J17, the test should set BackgroundOpacity = 0.5 and wait for "[TerraChat at 100,50 size 400x200 opacity 0.3 background 0.5]". After the hover, it currently checks for "opacity 1]". That has to change to "opacity 1 background", because the closing bracket now comes after the background value. The checks for the drag and for the X and Y written back to the config file stay as they are.